The endpoint info test drives and checks title, slider, status and secondary label feedback, but not the selector button value. A selector feedback of 2 on component 6 should reach a connected client as the string "B" in the info reply, and nothing currently pins this down.

The S-30 test drives a secondary icon and component feedback for indexes 1, 5, 7 and 9, then checks each value in the update a connected client receives. The selector button on component 6 is left out. So nothing verifies that a numeric SELECTORBUTTONVALUEFB becomes the letter the client expects. That would also expose whether component string values in a GenericUpdateMessage are read back into their own list or land among the integer ones. The new round-trip test for ComponentIntegerValues and ComponentStringValues covers that reading side separately.

I'll drive "S-30.1.6 SELECTORBUTTONVALUEFB 2" next to the other component feeds and assert that Str(client, 6, 11) returns "B". The test should pin the component index, the command index 11 and the letter. Only value 2 is checked here. Whether 1 maps to "A", and what happens at 0 or out-of-range values, still needs a look on the host side.